In the project code, the collection that holds plan copy reviews matched to an application's reviews is created differently from the two collections beside it, so it may not carry the current user context they do. Create it the same way, and brace the single-statement loop and if bodies, as part of a wider cleanup that also trims unused usings.

Right now, `reviews` and `planCopyReviews` are built through `ServerApplication.NewComponent` with the type name, a null argument and `CurrentUser`. `heldPlanCopyReviews` is the odd one out: it goes through the plain `NewComponent` call with only the type name. It later collects every `planCopyReview` that a successful sub-load returns, and it is what gets passed to `FilterPlanCopies` when `bPlanCopyFound` is set. So if the shorter helper sets up the component differently, for example without the user, the filtered result could differ from what its sibling collections would produce. I probably need to confirm what `NewComponent` does by itself. Either way, using the same factory call with `CurrentUser` makes the three collections consistent, and I don't need to reason about that helper's defaults.

The foreach and the `if (bPlanCopyFound)` bodies get braces. That matches the brace-adding happening in the other project files, and it doesn't change behaviour. A test should load an application whose reviews have plan copy reviews and check that `FilterPlanCopies` receives all of them under the current user. It should also check that with no plan copy found, nothing is filtered.